Across the ribbon item classes, the shared layout fields carry opaque names: `ml` for an item's whole area, `mm` for the text area, `c` for the image rectangle and `mv` for whether the item draws an image. Every `ComputeLayout`, `Paint` and key-tip method reads these fields, so anyone touching layout has to work out what each one means. The fields should be renamed to describe what they hold, consistently everywhere they are used. Drawing and layout must not change: the same rectangles are computed, the same lines and text are drawn, and key tips land in the same places.

In this heading/separator item, `ComputeLayout` stores the full row in `ml` (left, top, width, itemHeight). It stores a text rectangle in `mm` that starts 10 pixels in from the left and is 10 pixels narrower. `Paint` uses `ml` for the background fill, for the bottom line drawn when `rowIndex == 0`, and for the separator line drawn at the top edge. In non-simple style that line starts `SmallImageSize.Width + 16` to the right, and in simple style a white line sits one pixel below it. `mm` is passed to `DrawText`. The names say nothing, and the existing comment already has to explain what `mm` is.

The fields are shared base members that the group layout, large and small button items and key-tip code also read. So the rename has to reach all of them at once or the build breaks. The names I'll use are `areaBounds`, `textAreaBounds`, `imageArea` and `drawsImage`. A C# rename is the whole fix. I won't wrap the fields in properties. The group code calls `dialogBox.areaBounds.Offset(-1, 3)` on a `Rectangle` struct field, and that call only mutates in place on a field; on a property it would act on a copy and the offset would be lost. Keeping them as plain fields avoids that trap.

Inside `Paint` there is a local `Rectangle ml = this.ml;` that shadows the field. I'll keep the local's name and only change its source to `this.areaBounds`. The comment that names `mm` should now name `textAreaBounds` so it doesn't point at something gone. Anything that touches these members by string, such as reflection or a designer, probably doesn't exist, but I'll search for the old names before finishing. The other item classes and the base class declaration change in the same pass, along with any remaining readers in files I haven't opened yet.

Since nothing about behaviour should move, a test should pin down outputs. For a heading item at a known left, top, width and height, the area bounds equal those inputs and the text area is offset by 10 and narrowed by 10. For a large button, the key tip sits at X + 22 and Bottom − 22; for a small button it sits at X + 12 and Bottom − 12. A split button's drop-down bounds still end at the area's right edge. Comparing rendered bitmaps of a ribbon before and after would catch any missed reference that still compiles against the wrong field.